When the output name built from a template is already taken in the target folder, renaming the TIFF fails without a word. The caller still gets back the intended name as though the rename worked. Anything downstream then points at a file that does not exist under that name. In that case the TIFF should keep its original name, and no new output name should be reported or recorded. A test should cover this case.

In the rename step, NewOutNamePath is set to the built output name before File.Move runs. An IOException from the move is caught and swallowed, and the comment there even says the intended name is still returned. So when the target already exists, the file stays under its old name, but the caller believes it was renamed. The branch where no special name is built already hands back String.Empty. A failed move should look the same to the caller: empty path, file untouched.

The least invasive fix is to clear NewOutNamePath inside the catch and update the comment. I could pre-check File.Exists before moving, but that still leaves other IOExceptions returning a wrong path. Overwriting the existing file would destroy data. Swallowing the exception stays reasonable because the job should still finish. Only the reported name is wrong. Other callers that read NewOutNamePath probably already handle the empty case, since the else branch produces it, but that is worth a look.

For the test, I am extending the existing short-data-field case rather than writing a new one, because it already builds the name P.tif. I create an empty P.tif next to job.Tiff before ApplyTemplate runs. The test should check three things. ApplyTemplate still returns 0. job.Tiff still exists. The RunTimeIni ResTIFF/TifFile value is "NoSpecialNameOut", which is presumably what gets written for an empty name. The existing checks still hold: the PostProc P.xml data fields, Slice as TShort, and Id as ErrorRuleKeyValPair. That shows the data-field output is unaffected by the failed rename. The test name and comment change to match the wider scope.